In the EquipmentSet main view, the setup routine and the texture-refresh routine both keep the number of accessory slots in a local called `num`. That name hides what the loops go over. Rename it so readers can see at a glance that these loops walk the accessory components. Behaviour must not change.

In two places a local named `num` holds a count. The setup code takes `Util.Size(this.m_accessoryParents)`, sizes `m_accessoryComponents` with it and then creates one `AccessoryViewComponent` per parent. The refresh code takes `Util.Size(this.m_accessoryComponents)` and calls `RefreshTexture` on each component in a while loop. Nothing is broken. The name `num` just says nothing about what is being counted, and anyone reading the loop bounds has to look back to find out.

I'm renaming both locals to `accessoryCount`. Each is scoped to its own method, so there's no clash. The loop variable `i` keeps its name. The conditions stay strict `<` comparisons against the same size values, so the bounds are unchanged. I'm leaving the while-loop form in the refresh method as it is, even though a for loop would read better, because I want this edit to be a pure rename. No callers are affected, and existing behaviour covers it. The only test worth having would check that every accessory is still created and refreshed.